When the card carry bag panel is opened with a target card, any later redraw throws that target away. The redraw can come from an item-change event, a suit action finishing with no error, or a carry-item refresh after a request succeeds. It then draws as if no target was given. The bag should keep showing the same target card across these event-driven updates. Otherwise the panel loses its context as soon as anything in the bag changes.

At the moment, `Refresh(PropsCard TargetCard)` takes the target card from whoever opens the panel. Every internal callback passes null instead. That covers `OnItemChanged`, the two handlers that refresh when `Error == 0`, and the handler that calls `RefreshCarryItem(PlayerManager.Instance.MyPlayer.CurrentPropsCardSuitIndex, null)` after `HintUtility.ShowHintAtErrorCode`. Each of these redraws drops the target the panel was first opened with. The class has nowhere to keep that card, so the callbacks have nothing else to pass.

I'll add a private `PropsCard` field and set it at the top of `Refresh`, so whatever the caller passes is stored. I'll then pass that field in all four callback paths. I set it inside `Refresh` itself, not in some separate open method, so every entry point updates it. That also keeps a real `Refresh(null)` from a caller meaning "no target" afterwards, because the field is reset to null in that case. Callbacks calling `Refresh(m_TargetCard)` just reassign the same value, which does no harm. The direct `RefreshCarryItem` path does not go through `Refresh`, so it has to read the field itself. A test should open the panel with a target card, fire an item-change event and a successful suit response, and check that the target is still used. It should also check that after `Refresh(null)` a later event redraws with no target.